Preferences are kept in a separate prefs.db file, and every read and write opens its own connection. They should live in the game's main SQLite database with the same schema versioning as the other tables. The preferences test has to keep proving they go through the dao and survive a restart.

Today PrefsDao builds its own SqliteConnection to prefs.db under persistentDataPath and runs the create-table statement on every open. That is why the test can call new PrefsDao() four separate times and always reach the same data. I am moving PrefsDao onto SQLiteDao, so its queries go through DaoSupport, and the table is created by GetUpgradeSqls when the schema is below version 6. DaoSupport is probably set by the Boot container's wiring. A bare new PrefsDao() would then have no support object and fail in GetValue, Save and Get.

So the test should take the configured instance with Boot.Get<PrefsDao>("prefsDao") and use it everywhere, including as the PrefsDao handed to the fresh GamePrefs that stands in for a restart. I could set DaoSupport by hand in the test, but that copies the container's wiring, and the test would no longer check what the game actually uses. The test should still pin down four things: setting NewsVersion to 5 writes "5" through the dao, a value of "6" saved directly is read back by Init, Get() returns it, and the finally block restores the old value.